The inventory tab greying during the tutorial is keyed to bare indexes 0, 1 and 2. Nothing in that check ties those numbers to the standard, medicine and decoration tabs, so it is hard to verify and will silently go wrong if tab order changes. The check should refer to tabs by identity.

In the inventory GUI loop, each tab at index i gets its background texture drawn when the tutorial is active and the matching action is not allowed. Right now i == 1 goes with ActionType.inventoryTabStd, i == 2 with inventoryTabMed, and i == 0 with inventoryTabDeco. Reading this, nothing says that index 0 really is the decoration tab. If someone reorders the tabs, the wrong tab gets greyed out.

There is already an ItemTab type with std, med and deco members. I'll cast those to int in the comparisons rather than add a separate lookup or mapping. That keeps the same shape of condition, and the intent becomes readable. The behaviour stays the same only if ItemTab.deco is 0, std is 1 and med is 2. I need to confirm that against the enum declaration and against how rectTabs and styleTabs are filled, because otherwise this quietly changes which tab is greyed. A test should check that, with the tutorial active, each disallowed action greys exactly its own tab.